SmartInspect traces from the add-in's settings UI show the wrong method names on enter/leave. In this file, LocalizedToLogLevel logs as "translateLogLevel" and the log-folder link click handler logs as "SetLinkLogFolder". Anyone reading a debug log to follow the control flow is misled about which method actually ran. The enter/leave trace labels should match the real method names. A small leftover temporary that only gets returned right away could also go.

Each method here wraps its body in SiAuto.Main.EnterMethod and LeaveMethod at Level.Debug, with the method name passed as a literal string. Two of those literals have drifted from the code. LocalizedToLogLevel still reports "translateLogLevel", probably an old name. openLogFolderLinkLabel_LinkClicked reports "SetLinkLogFolder", which looks copied from a neighbouring method. Because the string is free text, nothing catches the mismatch. The bracket in the log then points at a method that does not exist, or at the wrong one. I'll change both the Enter and Leave calls in each pair, so the opening and closing labels still match each other.

I could switch to nameof() to stop future drift. I'll keep plain literals for now, because that is how the surrounding code and the sibling user controls are written. The same label fixes are also being made in those other controls, so consistency matters more here.

While I'm in this file, the getter that builds the log-folder path assigns to a local logFolder and returns it straight away. I'll return the conditional expression directly. It still returns SmartInspectLogger.LogPath when LogPathExists() is true and an empty string otherwise, which the link handler treats as "do nothing". Behaviour stays identical. A test, if any, would only check that the logged enter/leave names equal the real method names, and that the folder getter still returns empty when the path is missing.